The TDB load tests build their zip fixtures with System.IO.Compression's ZipArchive. That assembly is something the game doesn't otherwise depend on, and the runtime we test against may not provide it reliably. The game already uses Ionic.Zip to read these archives. The tests should build and edit their fixture archives with that same zip library, so they run wherever the game's own loading code runs. This also means the fixtures are written by the same implementation the loader reads with. Test behaviour should stay the same: a valid packed TDB loads, and one missing a table file fails.

Right now the tests pull in System.IO.Compression for two jobs. Zip takes a params list of name/bytes tuples, creates a ZipArchive over a MemoryStream and writes each entry. Separately, AMissingTableFileMakesTheLoadFail copies PackedTdb() into a stream, opens it in Update mode and deletes "Hero/Hero_Exp.bytes". So the fixture code depends on a second zip implementation alongside Ionic.Zip. It also carries a hand-rolled edit path that exists only because ZipArchive can't cleanly start from bytes and mutate them.

I'll rewrite Zip around Ionic.Zip.ZipFile. It takes an Action<ZipFile> that does the filling, plus an optional byte[] called from. When from is null it starts a new ZipFile. Otherwise it reads one from a MemoryStream over those bytes. It runs the callback, saves to a fresh MemoryStream and returns the array. This one helper then covers both the create case (z.AddEntry("tdb.bytes", tdbZip) in Load) and the modify case (z.RemoveEntry("Hero/Hero_Exp.bytes") on PackedTdb()). The removal test shrinks to one line. I thought about keeping the tuple signature and adding a separate "remove entry" helper, but a callback is more general and avoids two code paths.

One edge case: the ZipFile read from `from` and the output stream are disposed together. The ZipFile is read from an in-memory stream that is never disposed explicitly. That's fine for a MemoryStream, but the stream needs to stay readable until Save finishes, because ZipFile.Save copies the entry data from it. RemoveEntry throws if the name is missing, so a renamed table path would surface as an error rather than a silently passing test. PackedTdb and any other Zip callers in the file probably need converting to the new signature too, so I need to check them. The tests should still pin that a full pack loads and that dropping Hero_Exp makes Load report false.